The difficulty chooser shows dwarf and enemy pictures for each level, but only the "dwarfEasy" texture is loaded, so "dwarfNormal", "enemyNormal" and the rest come up missing. The same gap hits language flags other than English. Every flag and every difficulty picture should load.

Right now the scene setup registers exactly two flag and difficulty textures by hand, "Textures/flagEnglish" and "Textures/dwarfEasy". Any other language flag or difficulty art that the menus ask for has no registration, so the difficulty screen cannot show "dwarfNormal" or "enemyNormal". Adding one line per texture would work until someone adds a language or a difficulty and forgets the matching line. Instead I iterate System.Enum.GetNames over Languages and over DifficultTypes, and for each difficulty register both the "dwarf" and "enemy" art. Names then follow the enums automatically, in the same "Textures/" + name form as the help images.

The catch is that every enum value now needs a texture asset with the matching name ("flag" + language, "dwarf"/"enemy" + difficulty). I still need to check that each asset exists, probably including any enemy art. A level test should assert that the difficulty screen shows both "dwarfNormal" and "enemyNormal" while Normal is selected.